When a multi-configuration file has no base rows for the first chip, browsing to it in the multi-config dialog opened from the fileMultiConfig menu item should still read it. An example is a device line whose slave address is written as "40" instead of "0x40". Today the test checks this case only in the DXMultiConfigLoadDlg path, and the other dialog appears to fail on such a file. The wanted result, in both dialogs, is that the file name is shown, the XADDR 1 choice is available, and the status list reports "The file was read successfully."

Both dialogs read a chosen file the same way. They build a key for the first chip: "0x" plus its slave address as two upper-case hex digits, so 0x40 gives "0x40". They then hand that key and a `configData` array by reference to `parseConfigData`. In the dialog code I'm touching, `configData` starts as null. If no row in the file matches the key, the parser probably leaves the array as it was. Any later code that counts or walks the base rows would then meet null instead of an empty set. A file with "|40|" instead of "|0x40|" is exactly that case: it is otherwise valid, but it has no base rows for the first chip.

The fix is to start `configData` as an empty `DataRow` array instead of null. "No base rows" then reads as an empty collection, and the rest of the load path can go on without a special case. I could add null checks wherever `configData` is used after parsing. Starting with an empty array is smaller, though, and it keeps any later use consistent. I still need to look at what `parseConfigData` does when it finds nothing: whether it assigns null itself or leaves the ref alone. If it can assign null, the empty start value would not be enough.

The test side follows from that. The NoBase check now sits only inside the DXMultiConfigLoadDlg block. It writes NoBase.pmf by rewriting the loaded file, clicks fileBrowseButton, and records the file name, whether xv1LoadCheck is enabled, and the status list. I'll move these steps into `BrowseAgain`, which both dialogs already call, so both are checked the same way. Inside `BrowseAgain` I can reuse the local `browse` and `xv1` controls instead of looking them up again. The summary comment also needs to list the new case and the extra NoBase.pmf answer.

Only the fileMultiConfig dialog's file-answer sequence has to supply one more path. The `Files(...)` list for the fileMultiConfig run gets `Temp("NoBase.pmf")` after U2.pmf, so the fifth browse inside `BrowseAgain` receives it. The DXMultiConfigLoadDlg run already feeds NoBase.pmf, because its old inline check browsed for it. I should confirm its answer list still lines up now that the click comes from `BrowseAgain`.

The expected `seen` list for the first dialog grows by one entry: "NoBase.pmf True The file was read successfully." That pins three things. The file name text is updated to the new file. The XADDR 1 choice stays enabled, because the file is a valid multi-config file for the right device and not a rejected one like Bad.pmf or U2.pmf. The status list carries only the success line, with no error entries joined in. The second dialog's assertion should already expect the same string, since that case was tested there before.

There are edge cases to keep in mind. The NoBase file is written after the earlier browses, from the original pmf, so its contents don't depend on Other.pmf. The replacement of "|0x40|" assumes the first chip's device line uses that exact form, which holds for the 0x40 device the test sets up. I'm only pinning that the file reads cleanly and the choice stays enabled. I'm not pinning what a Load would write from such a file, since the case isn't about register contents.